Printing a KOT and printing a bill both repeat the same lookup logic. Each first queries the day's transaction table and, when nothing is found, queries the matching _His table because the day may already have moved there. Keeping two copies of this fallback lets them drift apart. I want one shared place that defines the "current table, then history table" rule, with no change to what either printout finds or prints.

Today the KOT printer formats its query with "POS_Order_Trn", runs it through @global.GetTable, and re-runs it against "POS_Order_Trn_His" when no rows come back. The bill printer in the Restaurant namespace does the same thing with "POS_Bill_Trn". The table name is already a {0} placeholder in the SQL, so apart from the SQL text itself, the only difference between the two fallbacks is the base name. The history table is always that name plus "_His". I'll add a public static helper next to the KOT code that takes the SQL, the base table name and the params values. It returns the first result if that has rows, and otherwise returns the _His query's result.

The bill code then calls it as OrderPrint.FromTrnOrHis, so the helper has to stay public and static. I'm not turning this into a general-purpose query layer, because these two callers are the only users of the pattern I need now. Callers still check Rows.Count and log "not found" themselves, so that behaviour stays the same. A test should check three cases: a hit in the day table skips the _His query, a miss falls through to _His, and a miss in both returns an empty table.